The persistent-type registration for VProductAndDescription uses the misleading local names `oid` and `thisClass` for the two null Type arguments it passes to RegisterType. The names should say which argument is the base type and which is the id type, and match the other view classes, so readers are not misled.

The static registration builds five RegistryFieldInfo entries and then calls PersistentClassesRegistry.RegisterType. It passes `thisClass` as the second argument and `oid` as the fourth, and both are null. The names are wrong for those positions. `oid` sits in the slot the other view classes fill with `baseType`, and `thisClass` sits where they put `idType`. Nothing misbehaves, since both values are null. The trouble is for a reader: it looks as if an oid type were being passed as the base class.

I'll rename the locals to `baseType` and `idType` and pass `idType` second and `baseType` fourth. This follows the pattern used for VVendor, VSalesPerson, VJobCandidate and the others. I'm renaming rather than swapping the arguments, because the call semantics must stay exactly as they are. No test can tell the difference at runtime, so a build plus the existing registration tests is enough. The remaining view classes probably need the same cleanup, and I still need to check them.